The business-layer monitoring API has renamed the values that describe how fully a monitoring product's questions are answered, so the names now say what they mean at question level. The application-layer filter that turns the user's chosen question statuses (Answered, Partially answered, Not answered) into a product filter still uses the old names and no longer builds. Bring it in line so it builds again. Every combination of one or two selected statuses must still give the same product list as before, because users depend on these filters when they review monitorings.

The filter builder puts the selected FilterQuestionStatus values into a hash set and branches on how many there are. With one selection it maps Answered, PartiallyAnswered or NotAnswered straight to a matching MonitoringProductAnswerStatus. With two selections it works from the status that is missing: no Answered gives PartiallyAnsweredOrNotAnswered, no PartiallyAnswered gives AnsweredOrNotAnswered, and no NotAnswered gives AnsweredOrPartiallyAnswered. The business layer has renamed those members, so each reference has to move to the value with the same meaning. Answered becomes AllAnsweredQuestions, PartiallyAnswered becomes PartiallyAnsweredQuestions, and NotAnswered becomes NoAnsweredQuestions. "Partially or not answered" becomes AtLeastOneNotAnsweredQuestion. "Answered or not answered" becomes WithoutPartiallyAnsweredQuestions. "Answered or partially answered" becomes AtLeastOneAnsweredQuestion.

I could add aliases or casts in the business layer to keep the old names. That would leave two vocabularies for one idea, though, and the rest of the application layer is already moving to the new names: question type, platform type and digital process status all get the same treatment elsewhere. Updating the references directly is cleaner. The branching stays as it is. Only the one- and two-selection branches call FilterMonitoringProductsByAnsweredStatus, so those are the only places to touch here.

The risk is meaning, not the build. I still need to check in the business layer that each new value really filters the same set as the old one. AtLeastOneNotAnsweredQuestion, for example, should include every product with any unanswered question and not only those with none answered. A test should pin down the mapping for each single selection and for each of the three pairs. It should also confirm that a fully answered product, a partially answered one and an unanswered one each land in the expected results.